Editing a single field in a UFF header in place only works when that field ends its line. Changing an earlier field, such as a signal's x-axis name, corrupts the record layout. Any field should be editable in place, with the rest of the line preserved.

The in-place writer seeks to the field, then wraps the stream in a StreamWriter with NewLine set to CR LF. It pads or truncates the text to the field width and calls WriteLine. The existing comment assumes the written line break replaces the line's own CR LF. That only holds when the field is the last one on its line. For an earlier field, the CR LF overwrites the first two bytes of the next column and splits the line, so the following fields shift onto a new line.

Padding already keeps the field at its exact byte width. So I can write just the field with Write and leave the existing CR LF untouched, and the NewLine setting can go. I'll extend the round-trip test to set a field on Headers[1], probably at a width of 20 on line 8, that is not the line's last. It should check that xName reads back as "Freq" while the earlier NODE7 edit and the signal data still survive.